The Cashmatic client signs every frame with a device password that is fixed in the code, so a machine set up with a different password cannot be used without rebuilding. The password should be read from the application's config file (the `CashmaticPassword` app setting), so each installation can set its own.

Today, when the send routine builds a frame, it computes the HMAC over the address, the operation number, the length byte and the data. The key is a literal ASCII string written into the call to `calculate_hmac`. The byte layout is correct; only the key's source is the problem. I am keeping the signed fields and their order exactly as they are and changing only where the key comes from. It will be read through `ConfigurationManager.AppSettings["CashmaticPassword"]`, which needs `System.Configuration` imported. It probably also needs an assembly reference in the project, which I still have to check. The standard exe.config is the natural place, since the program already ships as an exe with a config file next to it.

If the setting is absent, `AppSettings` returns null and `Encoding.ASCII.GetBytes` throws. So the shipped config must carry the key with the current default value, which keeps existing installs working unchanged. The test should copy the exe and write its config with a different password. It then runs CMD_SYNC against a simulated device that uses that password and asserts that `resultado_cashmatic.txt` reads "0x00".